The routine that stops Windows from throttling this process's timer resolution fills the power-throttling request with bare numbers (a version of 1 and a control mask of 0x4). A reader cannot tell what is being switched off. The request should be self-describing, with no change in behaviour.

Right now the method sets processPowerThrottling.Version to 1 and ControlMask to 0x4, leaves StateMask at 0, and calls Win32_SetProcessInformation.SetProcessInfo with ProcessPowerThrottling for the current process. It stores the result in a local and then returns it. The comment explains the StateMask and ControlMask pairing, but not which throttling bit 0x4 is. That leaves whoever edits this next to look it up. I will use named values on Win32_SetProcessInformation for the current structure version and for the ignore-timer-resolution flag. That class already holds the PROCESS_INFORMATION_CLASS enum and the P/Invoke, so the names sit beside the call they belong to. I will also return the call result directly, since the local adds nothing.

The named values must stay exactly 1 and 0x4, and their types must match the struct fields. I still need to check that they are declared in Win32_SetProcessInformation with those values, so nothing changes at runtime. A test, if one is practical, should confirm that the structure passed has Version 1, ControlMask 0x4 and StateMask 0. It should also confirm the method still returns whatever SetProcessInfo reports.